Calibratable scalar type information is shared by name. Today the record-layout alignment is written onto a shared instance after the lookup. When two calibratables use the same data type with different local alignments, each one overwrites the alignment the other sees. Each distinct record-layout alignment should get its own consistent scalar type, so one calibratable's import no longer corrupts another's.

Right now GetOrCreateScalarTypeInfoByDataTypeForCalibratables calls GetOrCreateScalarTypeInfoByDataType with the caller's alignment. Then, unless overrideAlignmentToNull is set, it writes Helper.GetLocalAlignmentFromRecordLayout's result onto the returned object. The lookup is keyed on a name that probably comes from the data type, address type and the alignment passed in, so the record-layout alignment never reaches the key. Two record layouts that share a data type but differ in alignment get the same instance. Whichever runs last decides the Alignment for all of them. The doc comment even says so.

My fix computes the effective alignment first: the record-layout value, or the caller's alignment when overrideAlignmentToNull is true. I pass that into the lookup so it becomes part of the name, and then still assign it, which now only restates what the key implies. I still need to check that GetOrCreateScalarTypeInfoByDataType really folds alignment into the name and sets Alignment on creation. A test should import two calibratables with one data type but different record-layout alignments. It should check that they get distinct instances with their own alignments, and that the override path still uses the passed-in alignment.